The GDI rendering path has duplicated and leaking logic. A pixel layer is created with the document only to build its bitmap, even though the document plays no real role there. Alpha masking of a layer is done by the clip code, which reaches into the layer's raw pixels. Page drawing and image collection each repeat the same steps for resolving resources and parsing content. The goal is to tidy this up so that layers own their pixel operations and the duplicated steps live in one place, with rendering output unchanged.

Right now `CanvasLayer` takes an `IDocument` in its constructor and passes it straight to `GraphicsHelper.CreateBitmap`. The canvas passes `m_document` in to build layers: the page layer when blending is needed, and the temporary stroke-mask layer. I'll pass null to `CreateBitmap` and drop the parameter, which also lets the `BitMiracle.Quaralix.Pdf.Internal` using go away. That `CreateBitmap` really handles a null document still needs a check. Both call sites in `GdiCanvas` then become `new CanvasLayer(m_deviceBounds)`.

The bigger smell is in `CanvasClip.ApplyMask`. It reads the layer's pixels, walks every pixel, maps the device coordinate into the mask rectangle, and multiplies the alpha by the mask byte. A pixel that falls outside the mask gets a coverage of 0. Then it writes everything back. That is pixel work belonging to the layer, so I'll move it into a `MultiplyAlpha(byte[] mask, Rectangle maskBounds)` method on `CanvasLayer`. The method uses `m_bounds` directly and keeps the same semantics: outside the mask means fully transparent, and only the top byte changes, through `ByteMath.MultiplyByte`. `ApplyMask` shrinks to a null check and a call. I'm not changing the clip to hand over a shared pixel buffer, because per-call read and write is what exists today.

The bounds test has to stay exact: `maskX` and `maskY` must be at least 0 and strictly less than the width and height. Row stride uses `maskBounds.Width` for the mask and `m_bounds.Width` for the pixels. A test should pin down three things. A layer partly overlapping the mask keeps RGB unchanged. Alpha inside the mask is scaled. Alpha outside the mask becomes zero.